The used-OTP cleanup job stops deleting expired rows once the lowest-Id rows in UsedOtps are not yet past KeepUntilUtc, so expired entries with higher Ids pile up. Every row past its KeepUntilUtc should be removed, in batches, whatever its position in Id order.

Right now each pass deletes from a window of the 1000 lowest Ids in UsedOtps, and only rows in that window whose KeepUntilUtc is before now actually go. The loop continues only while a pass deletes exactly 1000 rows. So if even one of the lowest 1000 rows is unexpired, that pass deletes fewer than 1000 and the loop ends. If they are all unexpired, nothing is deleted. Either way, expired rows with higher Ids are never reached, and the next run hits the same window.

I'll move the KeepUntilUtc < now filter into the subquery, so the batch is the 1000 lowest Ids among expired rows. A pass then deletes fewer than 1000 only when fewer remain, which makes the exit condition correct. The outer KeepUntilUtc check becomes redundant, but I'll keep it. The comment needs rewording to match. A test should seed unexpired rows with low Ids and more than 1000 expired rows with higher Ids. It should check that every expired row is deleted across several batches and every unexpired row survives.